The IMX picture writer setup hard-codes each D10 variant's per-frame size as a bare literal, such as 125125 for 30 Mbit/s 525-line or 250000 for 50 Mbit/s 625-line. The frame-size lookup elsewhere in the pipeline carries the same figures. The two places can drift apart, and a reader cannot tell which bitrate and line standard a number stands for. I want both places to take these sizes from one named source tied to the variant, so a correction lands everywhere at once. Output must stay byte-for-byte identical.

Each case in the D10 branch of the picture writer setup does three things. It builds the writer, assigns the matching UL coding (D10_30_525, D10_30_625, D10_40_525, D10_40_625, D10_50_525, D10_50_625), and sets FrameSize by calling ImxVideoFrame.GetFrameSize. That call takes 0, a raw per-frame byte count, Style.Aligned and 4096. The byte counts are 125125, 150000, 166833, 200000, 208541 and 250000. The same six numbers come back from the format frame-size switch for Imx30Ntsc through Imx50Pal and for ImxD10_50_Aligned/Fixed. Nothing ties the two copies together, and the comment above them says "own number", which explains nothing.

The other file is already moving to named values on the frame classes: ImxVideoFrame.Q30i60 and so on, plus the DVC and DNx equivalents. So I replace the literals here with ImxVideoFrame.Q30i60, Q30i50, Q40i60, Q40i50, Q50i60 and Q50i50. The names read as bitrate, then interlace, then field rate: 60 for the 525-line cases and 50 for the 625-line ones. Each one sits next to a coding UL that says the same thing, so a mismatch is easy to spot.

Another option is to call the format frame-size method instead, since it already maps variants to sizes. But this code switches on writer variants, not on that format enum, and routing through it would add a dependency just to get a number. Named members on ImxVideoFrame are the simplest shared source. I leave the first argument of 0, the aligned style and the 4096 untouched. I also reword the comment to say "own size".

The main risk is pairing the wrong constant with a case, for example swapping i60 and i50. I need to check that each member really holds the same value the literal did, since that is defined outside this file. A test should build every D10 variant and assert that FrameSize is unchanged against the old literal-based results. A second test should assert that the format frame-size lookup and the writer agree for each IMX variant.